Players whose device uses a region with a decimal comma get a broken game. Level layouts seem to load in the wrong places, and saved times for the life lock and gift timers stop reading correctly if the region changes between runs. Lives after a paid continue are also off: losing again after paying should count from a fresh three lives, and two red tools slipping through together on the last life should still leave a continue with one life. The game should behave the same in every region.

LifeLimit and GiftTimer write their start times with a plain DateTime.Now.ToString() and read them back with DateTime.Parse, both in the current culture. LifeLimit's own comment admits that both calls must run under the same culture. A device that changes its region between runs can then no longer read "st1", "G1", "B1" or "S1". I plan to write and parse all of them with CultureInfo.InvariantCulture. LifeLimit should also store its TimeLimit under "lt1" and restore it in Start, so the lock keeps its length across a restart. The tests that seed "st1" by hand with DateTime.ToString() have to seed it in the invariant format too, or they will fail once parsing is pinned to it.

The map problem probably comes from the same cause. Level data is likely parsed as floats in the current culture, so in de-DE the positions come out wrong. I want a test that runs level 2 inside Game.InRegion("de-DE"), waits a second, and checks that the single character's x lies in the range from -12.5 to -11. That bound should be the answer the level gives under en-US. The exact parsing site still needs a look.

For lives, I'll add two tests. The first sets total life to 1, pays for a continue, then lets one red tool through. It should show ResultLevelPanel and report two lives, which means the continue restored three. The second starts level 8, throws two red tools in quick succession on the last life, and expects ResultLevelPanel. After a paid continue and a long wait it expects the panel again, so the double loss must not consume more than the lives the continue grants. The game-side fixes for both still need tracing in Main and Profile.